The board information setup sizes its string buffers with bare arithmetic: sixteen bytes for the ID strings and twenty bytes each for the part number and EAN. Nothing ties these numbers to the SDK's declared limits. If those limits differ or change, the marshalled structure and its buffers drift apart. The sizes should follow the SDK definitions, matching the cleanup already under way in the VGA, voltage and watchdog pages.

Right now Initial_BoardInformation sets dwSize from Marshal.SizeOf(BoardInfo). It then fills szReserved, szBoard, szBoardSub, szManufacturer and szSerialNumber with arrays of 4 * 4 bytes, and szPartNumber and szEAN with 4 * 5 bytes. Those figures are unexplained, and they carry no link to the struct's marshalling declaration. If a SizeConst there says something else, the arrays passed to the native call won't match what the interop layer expects. The other item pages are already swapping hex and small integers for named members on SUSI_VGA, SUSI_Volt and SUSI_WDT. The board page should use the SUSI_GB constants the same way: one ID-string size for the five ID fields, and separate part and EAN sizes. I'm keeping part and EAN separate rather than folding them into one "long string" size, because the SDK treats them as different fields.

Before I swap them in, I need to confirm that SUSI_GB actually defines those three constants. I also need their values to match the SizeConst on the BoardInfo fields. That check also shows whether the old 16 and 20 were right. A test should read board info and check that each returned string comes back complete, not cut short, and that the call still succeeds with the computed dwSize.